The tests build their wolves, lox, chests, ships and incinerators by hand: an empty GameObject with a few components bolted on. These objects are not what the game spawns, so the tests can pass while real creatures and pieces behave differently. Tests should use the game's real prefabs.

In this howl test, the wolf is a bare GameObject named "Wolf". It gets its position set first, and then a hand-added ZNetView and Humanoid. It has none of the wolf prefab's other parts or settings, so whatever the howl checks about nearby beasts is tested against something the game never spawns. The fix is to instantiate ZNetScene.instance.GetPrefab("Wolf") at me.transform.position plus 4 m on x. Then I read the Humanoid with GetComponent instead of adding it, and keep SetTamed(true) and the _made cleanup. I prefer this to adding more components by hand, because a hand-built list always drifts from the real prefab.

The other test files need the same treatment: wolves, greydwarfs, lox, chests, the Karve and the incinerator. The lox test now steps the world so the worn pack's crates exist, and the incinerator uses the prefab's own m_container. ZNetScene.instance must be up before any of these run. The test should still pin that the howl fails without a tamed beast near and succeeds with one.